The `TargetFolder` property in the download task view model stores its value in a private field called `_DestinationFolder`. The name mismatch makes the class harder to read and search, and makes it look as though there are two different folder concepts. The field name should match the property it backs.

The view model keeps one backing field per property, and most of them follow the `_PropertyName` pattern, as with `_ShouldConvertToFormat`, `_TargetFormat`, `_TargetPreset` and `_ShouldDownloadLater`. `TargetFolder` is the odd one out. Its getter and setter read and write `_DestinationFolder`, so anyone searching for the folder's storage by the property name misses it. Behavior is correct. The problem is only naming. I'd rather rename the field than the property, because `TargetFolder` is public and fits with `TargetFormat` and `TargetPreset`. Renaming the property could break bindings or callers elsewhere.

The field is private, so renaming it to `_TargetFolder` only affects this class. I still need to search the class for any other reference to `_DestinationFolder`, for example in a constructor or a validation method, and update those too. No other files are being edited alongside this. No behavior changes, so existing tests that set and read `TargetFolder` should keep passing. A simple round-trip assertion on the property is enough to pin that down.